The Init methods of our panel behaviour classes, DlgSweepProcessBehaviour among them, bind each widget with an extra cast to IXUIObject before the `as` conversion to the concrete widget interface. That extra cast adds clutter and implies a conversion that probably does not happen. It makes dozens of nearly identical lines harder to read and review. I want these lookups written plainly: one `as` conversion from the FindUIObject result to the wanted interface. Binding behaviour should stay exactly as it is. A missing node or a node of the wrong widget type must still end up null and be logged.

Right now every field in DlgSweepProcessBehaviour.Init is bound the same way. FindUIObject is called with a path such as "Panel_Award/SweepAward/Exp/Label_Exp". The result is cast to IXUIObject and then converted with `as` to IXUIGroup, IXUILabel, IXUIList or IXUIButton. A null check that writes to Debug.Log follows each one. The existing comment already says that a node of another widget type becomes null through `as`, the same as a missing node, and is only logged.

The IXUIObject cast looks like dead weight. FindUIObject probably already returns IXUIObject, and if so the cast is a no-op and the `as` does all the work. I still need to confirm that return type before I drop the cast. If it turns out to be something broader, like object or a base component type, the explicit cast would currently throw on a non-IXUIObject node where a bare `as` would quietly give null. Removing it would then change behaviour, and I want to be sure it does not. If the return type is IXUIObject, the compiled result is the same with or without the cast.

I am choosing to just delete the cast rather than add a typed generic lookup helper or a wrapper that does the find, convert and log in one call. A helper would cut the repetition, but it would also change how every panel is written. It is a larger change than a readability cleanup needs. Keeping the `as` plus explicit null check also keeps the per-field log messages exactly as they are.

The quirks in the bindings stay untouched. m_Label_Over is still looked up under "Panel_Award/Button_Again/Label_Over" rather than under Button_Over, and m_Group_Item1 is still bound as an IXUIList rather than a group. The comments pointing these out stay too, since they describe the current behaviour and not the cast. The same pattern appears in other panel behaviours such as DlgEctypePowerBehaviour, where the buttons and labels get the same treatment. I should sweep all the behaviour classes that use it so the codebase ends up consistent, and check whatever produces or templates these files so the old form does not come back.

A test should pin down three things for each lookup style. First, a node present with the right widget type binds to a non-null field. Second, a missing path leaves the field null and logs the "is null!" message. Third, a node of the wrong widget type also leaves the field null and logs, with no exception thrown. If those pass against a panel built for the test before and after the cleanup, the behaviour is unchanged.